Several contact-list tests that move bob into a group by dragging are flaky. The first drag stops waiting once the server reports bob's new groups, but the contacts tree may not have caught up yet. The next step then works on a tree that still shows bob elsewhere: a second drag, creating a taken group, or selecting the old group. The tests should only go on once both the server and the visible tree agree.

Today each of these tests calls drag with a completion condition that only checks bobGroups(), which reflects the server's view of bob's groups. The drag helper keeps dragging until that condition holds. It notes that a roster push landing mid-drag can take the dragged node away. So the server can already report the new group while the tree still shows bob under his previous group, or has not yet rebuilt the node. The follow-up steps assume the tree matches: the ctrl-drag to home, CreateGroupNode for the taken name, and selecting the group node for old. Those steps then act on a stale tree and fail now and then.

I want the first drag's wait to also require the tree to show bob in exactly one place, under the target group. I'll add a small helper, inTree(form, group), built on Nodes(form). It returns true when there is exactly one item node and its Parent's Text equals the group. Requiring exactly one node matters, because a leftover node under the old group would otherwise let the check pass. I'm not changing drag itself, because callers pass their own conditions. The ctrl-drag case already checks Nodes(form).Length == 2, since bob is meant to appear twice there.

I apply the helper in the three tests whose first step is a plain move. The second ctrl-drag condition stays as it is. A test run should now show each follow-up step starting only after the tree shows bob under the new group alone.